The rabbit and computer scripts carry Inspector object references and a fleeing flag that add clutter without being needed: the flag only mirrors a value computed in the same frame. I want these scripts trimmed down, with fleeing, losing ears or eyes, dying and turning the computer on or off behaving as before.

Right now `LooseEars` and `LooseEyes` set `hasEars` or `hasEyes` to false and also deactivate the `ears` or `eyes` object when one is assigned. `computerscript.Turn` flips `ON`, shows or hides `screen` when it is assigned, and calls `Release` when switching off. `aiClass.fleeing` is written from `senses.Senses(away.magnitude)` on the host and read on the very next line, and `StartDie` clears it. The null guards suggest these references are probably often left empty. The flag is just a copy of one call's result, so calling `Senses` inline in the `if` gives the same branch.

I could keep `fleeing` as public state, but first I need to check the project for any other reader of `AI.fleeing` or of `ears`, `eyes` and `screen`. I also need to look at the prefabs: if any of them wire these fields, the visible ears, eyes or screen would stop hiding, and the serialized values would be dropped without warning. Tests should confirm three things. The rabbit still turns away from the player when its senses detect him. The loose methods still clear their flags. `Turn` still toggles `ON` and calls `Release` when switching off.